The sequencer test fragment, like many files in the PelsaTro Android app, carries `using` directives for namespaces it never uses. They clutter the headers, produce IDE warnings, and hide real dependencies between modules. The stale imports should go, and nothing should change in how the app behaves.

This file, in the PelsaTro.SRC.Fragments.GeneralTest.SequencerTest namespace, imports several namespaces that probably back nothing in the body. They include PelsaTro.SRC.Test.Gedatmation.Secqunser.Adapter.General, QuareLia.DirectoryManager, PelsaTro.SRC.Test.Gedatmation.Manager, the FormSetting adapter namespace, and the three TestOperationFlow namespaces. Leftovers like these usually build up after refactors. The same cleanup is running across many other fragments and activities, so I am doing it file by file rather than adding warning suppressions.

I keep the directives that look live: Android.Views, Android.Views.InputMethods, Android.Runtime, Android.App, System.IO, QuareLia, GeneralTest and FilePickerDialog. I leave the oddly split `using` line before PelsaTro.SRC.FilePickerDialog untouched. The risk is an extension method or a type that resolves only through a dropped namespace. So the check is that the project still compiles with no new errors and that the sequencer screen and its file picker behave as before.